A date-range filter accepts any `desde`/`hasta` text. When a date is missing or unparseable, the range quietly starts at the earliest possible date instead of being rejected. Bad or missing dates should produce the validation error, so callers learn their input was wrong.

Today `DateTime.TryParse(desde, out filtro.desde)` sits inside a try whose catch is meant to report error 2002. TryParse never throws, though. On bad or null input it leaves `DateTime.MinValue`, and the following `new DateTime(Year, Month, Day)` succeeds on that value. So the catch is dead for exactly the case it exists for, and the query runs from `MinValue`. The `hasta` block has the same pattern. Its catch probably reports its own code, which I should confirm, and its later end-of-day adjustment then operates on `MinValue`.

I could check TryParse's boolean result and branch, but the try/catch already holds the error handling. Switching to `DateTime.Parse` lets a null or malformed string throw into the existing catch with the smallest change. I'll also update the comment, which describes the old behaviour. Parse still follows the current culture, same as TryParse did. Tests should cover null, empty and garbage for each field, expecting the error, and a valid date still truncated to midnight.